With Discord rich presence switched off, or with the scene's presence manager missing or disabled, the launcher can still push presence to the Discord client. Presence should reach Discord only while the manager is present and active, so turning the setting off actually stops it.

DiscordRichPresence.LoadPreferences reads the master switch, showRichPresence, from "DRPC_show" before the finer display flags. It then calls CheckPrefsLogic and saves if that check fails. The static UpdatePresence in the presence manager forwards every call to DiscordRpc.UpdatePresence without checking anything. So if the manager component is disabled, or its instance is not set yet, presence still goes out. I'll add a guard there that returns early when instance is null or not isActiveAndEnabled. I'm putting it at that single entry point rather than at each caller in DiscordRichPresence, because it also covers calls made before the manager wakes up. I'll also update the header comment to say that presence is only sent while the manager is on.

In LoadPreferences I'll move the showRichPresence read after the display flags, so it sits just before CheckPrefsLogic. GetInt has no side effects, so I expect the order not to change behaviour. CheckPrefsLogic is probably what reconciles the master switch with the other flags, and I still need to confirm that. A test should check that no "Discord presence:" lines appear while presence is off, and that the idle presence line still appears when it is on.